A DRATARAPlay parameter set whose TimeStepData or AfGenerators list holds a null entry cannot be cloned or serialized today. Clone throws when it reaches the null element, and the serialization path throws while stamping the Algorithm onto each element. A request built from list text with an empty item, such as a trailing comma, ends up with exactly such a null step, so previewing or processing it fails. A null entry should survive cloning as null and be passed over during serialization. Preview settings and a full play of such a request should then work normally.

Clone deep-copies TimeStepData and AfGenerators by calling v.Clone() on every element, and the comment on it even says that null elements make it throw. The serialization method has the same weakness. Before writing m_TimeStepData it sets v.Algorithm on every TimeStepData entry. Inside the ICRFSPlayParams7 block it does the same for every AfGenerators entry. Both loops dereference the element without a check, so one null anywhere breaks the whole operation. Lists parsed from strings can hold nulls when an item is empty, and that is the cause here.

I could strip nulls out at parse time, or skip them in the cloned list. Either choice would change the list's length and the positions of its entries, and downstream code that indexes by step would notice. The smaller fix keeps nulls exactly where they are. Clone adds null for a null element, and the stamping loops skip null entries with a guard. The list is still serialized whole, nulls included. The stamping still mutates the live elements as before, and the group-7 condition on AfGenerators is untouched. The doc comments on Clone and on both stamping loops currently promise a throw, so they need updating to describe the new behavior.

Edge cases are a list made entirely of nulls and a mix of null and real steps. Whether anything that consumes the list, such as hashing or equality or the processing code, also needs to tolerate null steps still needs a look. The test should parse "Frequency&1000000000|," for TimeStepData and "," for AfGenerators, so it gets a real step followed by a null one plus a null AF generator. It should check that PreviewSettings returns the expected SourceSettleTime and that Process completes with the same SourceSettleTime value, which exercises both the clone path and the serialization path.